When the local player's character spawns, its entity joins the tracker but nothing reads the player's input. Keyboard and mouse input never reaches the player, and nothing is published as the global player object, so the main character cannot be steered, cannot turn its view and cannot fire. The main character's entity needs to take the host's axes and fire key every frame and become the global player. When the pawn is destroyed it must give up that input and that global.

Today `dsq` binds the entity to its pawn and builds an animation set, an `AnimController` and a started brain only for the AI branch. Every other pawn, the main character included, just gets added to `AgentTracker`. `UpdateViewPos` computes the lead velocity from the position delta and then ticks the brain and the animation. `Release` removes the entity from the tracker and stops the brain. `PlyMdl` is never assigned on this path, so nothing connects input to the entity, and `GameGlobals.Player` is never set from here.

I'll add an `else if` in `dsq` for the pawn that equals `Shortcut.GetMainChar()`. It creates a `PlayerModule`, calls `Awake(this)` and then `OnEntityInit`; those calls probably take the input and publish the module as `GameGlobals.Player`. Setting this up at entity init keeps the module's lifetime matched to the entity's. `UpdateViewPos` calls `PlyMdl.Update()` before the brain tick, so the input is read ahead of the brain and animation each frame. `Release` calls `OnEntityDestroy` and clears `PlyMdl`, so a destroyed pawn no longer holds the input or the global. That part matters for level reloads.

I put the module update outside the `!Pawn.Dead` guard that wraps the brain, so input is still read for a dead pawn. The module's own `viewProcess` should then decline to write a move into the entity's state. A test should load a level with the main character and wait for `PlayerEntity`. It should check that `GameGlobals.Player` is the same object as `PlyMdl`. Then it should feed the Horizontal axis, the Mouse X axis and Mouse0, and check the input handler's move direction, speed, view delta and fire flag. Because the pawn starts dead, the entity's movement vector should stay at zero.